The partial class DatasetParameterContainer does not build cleanly because several of its partial files declare the same data-object fields, such as ModuleInfo_ActInstance and STD_LockingState_1. Each field should exist exactly once so the container compiles and the string-based dependency references still resolve.

DatasetParameterContainer is split across many partial files. Several of them repeat the same public fields as documentation for their own DependencyAttribute strings. In this file that means ModuleInfo_ActInstance, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1. C# treats all partial parts as one class, so a duplicated field is a duplicate member, and the build fails. MDI_ModuleAvailable_5, for example, is still declared in another partial file. I drop the local copies and keep one declaration per field. I am not renaming anything, because the dependencies name these fields as plain strings, such as "$.Parameters.ModuleInfo_ActInstance", and a rename would break them without a compile error.

The same cleanup runs through the other partials. It covers SensorModuleServo_ActInstance, STDEXT_TGDeviceType_1, LocalUserLevel, the SU_ fields and the operating-mode fields. Before I finish, I still need to confirm that every removed field keeps exactly one declaration somewhere in the class. MDI_ModuleAvailable_4 and STD_LockingState_1 need a check in particular. If a field ends up with no declaration, its dependency paths would point at nothing. A good test builds the project. It then uses reflection to check that every name listed in a DependencyAttribute maps to exactly one field on the container.